The handover page's header shows the date as a business date, but it actually shows the wall-clock date. Around midnight, or when the business day has not been rolled over, that date is wrong. The header should show the store's current business date, read fresh on each render.

The header renders the span with class business-date__value, and today its content is RMSDateTime.Now formatted as yyyy-MM-dd. That is the calendar date, not the business date. A store that trades past midnight, or one whose business day has not been closed, sees a date that does not match the day its orders and handover belong to. The fix is to read DataCache.Instance.CurrentBusinessDate, with the same format, so the displayed value matches the business day the rest of the system uses.

I keep the read inline in the render so it still picks up the current value on every re-render, as the existing comment promises. I also update that comment to say business date. One thing still needs a look: whether CurrentBusinessDate can be unset at this point. A test should pin the header text to the cached business date, not today's date.